Outlook contact loading has two problems. When reading the address lists fails, the failure is hidden and the load is still reported as successful. COM errors are also swallowed, so the retry handling never gets a chance to act. In addition, each UWP contacts-changed event appends every contact and group again, which fills the list with duplicates. Loading should report failures honestly, let COM errors reach the retry logic, and keep the lists free of duplicates.

In the load path, once the earlier step succeeds, I await ReadAddressLists and then set result to true without looking at what it returned. A failed read therefore looks like a success. The surrounding catch (Exception ex) also takes every exception, COMException included, so the retry handling further up never sees the transient Outlook COM failures it exists for. I'll assign the awaited bool straight to result. I'll also add a catch (COMException) { throw; } ahead of the general catch, both in this block and in the similar try/catch further down the file. Ordering matters here, because the more specific handler has to come first for the rethrow to win. Other exception types keep their current handling. I still need to check that the retry logic higher up really catches COMException and does not just let it escape to the caller.

In _uwpContactPlugin_ContactsChanged, the plugin may raise the event more than once, and every raise appends the full Contacts and ContactLists collections. I'll filter the incoming items with !_contacts.Contains(x) and the equivalent check for groups, and materialise the result with ToList() before calling AddRange so the list isn't enumerated while it is being changed. Pictures already overwrite by key, so they need no change. Contains on a list is linear, which I accept at these sizes. Tests should cover three things: a failed address-list read yields a false result, a COMException reaches the retry path, and raising ContactsChanged twice leaves no duplicate entries.